When a capture has no colour data, meaning the RGBA list is null or empty, the 3D views still try to draw a textured model. They either throw or fail to show the frame. They should fall back to drawing the depth data alone. Depth-only cameras and captures need to display correctly.

Right now ShowView reads View3DData.Current.dataRGBAList.Count without checking for null, so a missing colour list throws before anything is drawn. When the list is merely empty, the check does clear isHasRGBData. But a few lines later an unconditional assignment sets isHasRGBData back to true, after UpdateViewLab. That forces the textured path every time. I'm guarding the null case in the same condition and deleting the stray assignment, so the flag keeps whatever the check decided. I'm not restructuring the frame building; the existing depth-only branch already handles a false flag.

The companion 3D view has the same forced assignment and needs the same repair. There the check becomes stricter: it requires four colour bytes per point. It also sets ColorDepthImageMin twice where ColorDepthImageMax was meant, and that has to be fixed. A test should run both views with a null list and with an empty list. It should assert that the displayed Z matches the depth values. It should check each view's expected ModelTexture and that the colour-depth min and max come out as 0 and 1.